Opening the item-to-consumable link dialog through its factory, Init_FrmXMtoHCAcs, gives it no worker. Pressing OK to save a new or edited link then reads jb_worker.Worker_id on a field that was never set, so saving fails. The dialog should save as the logged-in worker, as the department consumable dialog already does, and record that worker as creator or modifier.

Right now jb_worker is declared without a value. Only the constructor that takes a worker sets it, and Init_FrmXMtoHCAcs does not use that constructor. The doc comment and the remark in the OK handler both admit this. In btnOK_Click, a null SelectRow means insert and stamp Create_id from jb_worker.Worker_id. Otherwise it updates the row's G_XMDYHC_ID and stamps the modifier from jb_worker. Both branches dereference a null field when the dialog came from the factory. I could pass a worker into the factory or guard the handler. The simpler fix, and the one the department dialog's test suggests, is to initialise the field from CommonVar.GetWorkerBE. The constructor that takes a worker still overrides it, because constructor bodies run after field initialisers. I'll update both comments to say this.

One edge case: an instance reused by Init_FrmXMtoHCAcs keeps whatever worker it already had. The existing consumable-dialog test should gain a case that opens the dialog through the factory with SelectRow null, saves, and checks that g_xmdyhc.create_id equals the logged-in worker's id.